The Expand-to-See behaviour of the Food Benefits FI tree is tested twice: once in the infrastructure rules tests and again in the Food Benefits view tests. The suite should check each behaviour in one place only, so it stays shorter and changes stay in step.

The theory ExpandToSeeShowsEveryNodeOfTheLevelAndNothingBelowIt in InfrastructureRulesTests opens Food Benefits and sets cboExpandToSee to a level. It runs family mode at levels 2 and 4 and participant mode at level 1. It then asserts three things: the nodes at that level are collapsed, all their ancestors are expanded, and treFI has no selected node. FoodBenefitsViewTests already steps cboExpandToSee through its indexes and checks the same collapsed and expanded pattern on the FI nodes. The only thing the rules test adds is the check that no node is selected. I move that Assert.Null on treFI.SelectedNode into the view test and delete the theory. This is the same merging I am doing with ValidationMessages and the history sort test.

One edge case needs a look. The removed theory is probably the only place that exercises participant mode (rdoParticipant) for Expand to See. I should confirm the view test or another test still covers that case, or accept losing it on purpose. Once this is done, the NodesOf helper may have no callers left and should be checked.